The main window's source is noisier than it needs to be. It carries an import for the JavaScript serialization namespace that nothing in the file seems to use. It spells out generic collection types with their full namespace every time. Event subscriptions wrap method groups in explicit delegate constructors, and there is a stray `this.` and a fully qualified `System.Action` next to plain `Action` on the following line. I'd like the file tidied into one consistent style so it reads cleanly and does not suggest dependencies it does not have. Behaviour must stay exactly the same.

The file is the WinForms shell around a WebView2 control. `MainWindow` keeps a dictionary that maps each `CoreWebView2DownloadOperation` to the handler attached to its `StateChanged` and `BytesReceivedChanged` events. `OnFormClosed` walks that dictionary to detach the handlers. `OnNavigationStarting` cancels navigations to other origins and turns the `/native-update` and `/native-scan` paths into native actions. None of that logic is wrong. The issue is how it is written: `System.Collections.Generic.Dictionary` and `System.Collections.Generic.KeyValuePair` are fully qualified in three places, and the file imports `System.Web.Script.Serialization` even though, as far as I can tell, nothing here uses `JavaScriptSerializer` any more.

The fix is purely stylistic. I add `using System.Collections.Generic` and shorten the dictionary field, its initializer and the `foreach` variable type to `Dictionary<...>` and `KeyValuePair<...>`. I drop the serialization import. Before I do, I have to confirm the file really has no remaining reference to that namespace, because the file will no longer compile if it does. The project may still list the assembly reference that backs that namespace. Whether that reference can go too is a separate question for the project file, not for this cleanup.

For the event wiring, I replace `new EventHandler<CoreWebView2NavigationStartingEventArgs>(OnNavigationStarting)` and the matching download line with plain method-group subscription. The compiler produces the same delegate either way, so subscribing and unsubscribing behave identically. I leave the anonymous `NewWindowRequested` handler alone; it is already compact and rewriting it as a lambda gains nothing. In the `/native-update` branch I drop `this.` from `BeginInvoke` and write `new Action(...)` instead of `new System.Action(...)`, so it matches the `/native-scan` line right below it. `BeginInvoke` still needs an explicit delegate type, because `Control.BeginInvoke` takes a `Delegate` and cannot infer one from an anonymous method. That is why `new Action(...)` has to stay.

I considered going further, for example switching to `var` or turning the anonymous `delegate` into an async lambda. That would widen the change beyond consistency and mixes styles the rest of the file does not use, so I stop at removing redundancy. One thing to check is whether `Dictionary` or `Action` clash with any other imported namespace. The WebView2 and WinForms namespaces do not define those names, so unqualified use should resolve to the same types. The `async delegate` passed to `Action` stays an async-void callback. That is unchanged, and I am not altering it here.

There is no new behaviour to test. What matters is that the project still builds, and that the same things still happen at runtime. Starting a download should update the status label and register its handlers, and closing the form should detach them without errors. Navigating to `/native-update` should still cancel and trigger the interactive update check, `/native-scan` should still run the scan, and off-origin navigations should still be cancelled.